Tapping the offline-earnings ad twice stacks duplicate subscriptions. The bonus can then be granted more than once and the video counted twice. Separately, after a quiet period with no blueprints queued, a newly added blueprint can wait up to 1.5 s before it animates. Both should behave predictably.

Right now `AdOffPopup.ShowAd` subscribes `Reward` to `AdManager.SpecialReward` every time it is called. `AdPopup` likewise adds `AfterRewardedVideo` to `RewardedVideoClosedEvent` on every run. Calling ShowAd twice therefore leaves two handlers attached. Unsubscribing before each subscribe is the simplest way to keep exactly one. I prefer it to a flag, because it stays correct no matter how the popup is reopened.

In `BlueprintAnimationContainer`, `AnimBlock` starts even when the queue is empty, which is the delay the existing comment describes. I'll move that start inside the `queue.Count > 0` branch, so the block only follows a real animation.

The ads test should call ShowAd twice and then pin that the soft currency still ends at 250, `CollectAmount` is 3 and `AdManager.videoAds` is 1. The blueprint test should idle for a few seconds, add "C", run 0.2 s, and expect it to be shown already.